When the re-registration mail subject or body text contains a comma, or a quoted section, the loaded text is cut short, so the mail goes out with truncated lines. Each line of the subject and body files should be read back exactly as it was saved.

Right now the code reads MailSubject_saitouroku.txt and mailbody_saitouroku.txt with FileSystem.Input into Module1.sendsubject2 and the sendbody2 array. Input parses the file as comma-delimited fields, so it treats a comma as a field separator and strips quotes. A subject such as "新しい件名, ようこそ" comes back as just the first part, and a body line with a comma is split across two array slots. That also inflates bodycount2 and probably shifts the later lines. These files hold free text, not records, so LineInput is the right call: it returns the whole line, commas included. Escaping commas when the file is written would only mean a custom format on both sides.

The same Input pattern appears in the editor that writes and reloads these mail texts, and it needs the same switch so that saving and loading stay consistent. A test should save a subject and a body line that contain commas and check that they come back whole. It should also check that the body line count matches the file's lines.